The stop-VM command refers to host command, stop type and audit log enum values by names that no longer match the shared enum definitions. The command layer cannot build against them, so stopping a VM is blocked. The references need to match the current definitions, with unchanged behaviour: the same destroy calls to the same hosts and the same audit messages for each stop type.

Today the command destroys the VM on the migration destination host first, when Vm.migrating_to_vds is set. It then destroys it on VdsId, and both calls go through RunVdsCommand with a destroy command type. The audit type getter maps NORMAL to USER_STOP_VM or USER_FAILED_STOP_VM. It maps the second stop type to a shut-down pair, and any other type to UNASSIGNED. The problem is naming only. The members Destroy, NEGATIVE and USER_FAILED_SHUT_DOWN_VM probably no longer exist in the enums. The related commands (logon, logoff, lock, shutdown, the floppy and VG queries) are being moved to the same shared names at the same time.

I'll switch to DestroyVm, StopVmTypeEnum.CANNOT_SHUTDOWN and USER_FAILED_SHUTDOWN_VM. I'll keep the DestroyVmVDSCommandParameters arguments exactly as they are: true on the destination call, false on the source call. I won't add enum aliases. Two names for one value would keep the drift going. The comment about NORMAL or NEGATIVE still names the old member. Tests should check that a migrating VM gets two DestroyVm calls, destination first, and that each stop type with success or failure maps to the expected audit type.